Several UI tests need the native Android web view behind a page's HybridWebView. Each test repeats the same long renderer lookup expression, and each one imports Android platform namespaces to do it. Tests should reach the web view in one short, shared way so they stay readable and consistent.

Right now the article test reaches the web view by calling test.WaitFor with a lambda. The lambda finds the single HybridWebView among the page's descendants, asks Platform.GetRenderer for its renderer, and, if that is a HybridWebViewRenderer, returns its Control. The wait is labelled "the web view". The search status test contains the same expression word for word, and both files import Xamarin.Forms.Platform.Android only for this.

I'll put the lookup in the shared test helper as a WebView(Page) method that returns an Android.Webkit.WebView. It goes next to the other WaitFor-based helpers, which already have Descendants in scope. Both tests then call test.WebView(page) and drop the platform using. I'm keeping the behaviour the same: it still waits until the renderer has a Control, it keeps Single(), so a page with more than one HybridWebView still fails, and the wait label stays the same. That makes this a pure refactor. The existing article and search status tests passing as before is the check.